The basic-algorithms lookup-table module, the one with NumberOfColumns/NumberOfRows properties, an IndexLUTable parameter, two input pins and one output pin, still describes itself in the old plugin vocabulary. That covers its property kinds, update directions and usages, pin and data types, shape category, parameter data formats and package modes. The other algorithm plugins are moving to the current set of framework enum values. This module should declare the same properties, pins and parameters in that current vocabulary so it builds and behaves consistently with its siblings.

Today the module declares every plugin property with EPluginPropertyType.Common and EPropertyUpdateDirection.TwoWay. The two size properties, NumberOfColumns and NumberOfRows, use EPropertyUsage.Immediate. The per-cell properties it creates for each row/column use EPropertyUsage.Default. Its three pins, InputData1, InputData2 and OutputData, are EPinType.Unique with EDataType.Array. It reports EShapeCategory.Algorithm. Its module parameters use EDataFormat.UnsignedLong for the two size values at offsets 0 and 1, and EDataFormat.Float for the table values at offset 2. All three use EPackageMode.Run. The IndexLUTable parameter is also switched to Float through UpdateDataFormat whenever it is refreshed.

The neighbouring plugins are being rewritten in terms of a different set of members. Properties there become PluginSpecific, Samelevel and UserSetting. Pins in IFFTWindowed and the other BasicAlgorithms plugin become Analog with Control data. Packages become MemWrite, and formats become Integer32 or SinglePrecisionFloat. The old names this module uses are probably no longer the ones the framework expects, so this file has to follow.

I map each old value onto its current counterpart and keep the structure of the module untouched. The distinction the module already draws between the size properties and the cell properties stays. The sizes were the user-facing, immediately applied settings, so they become EPropertyUsage.UserSetting. The cells were plain default entries, so they become EPropertyUsage.None. Every property becomes PluginSpecific with Samelevel updates. The pins become EPinType.Analog with EDataType.Control, which matches the other BasicAlgorithms plugin and IFFTWindowed. The shape category becomes Processing. The size parameters become Integer32, the table and the IndexLUTable format update become SinglePrecisionFloat, and all three parameters use MemWrite. Names, offsets, MinValue/MaxValue of 1 to 15, and the "Common" group stay as they are. I considered keeping the old names alive as aliases in the shared enums instead. That would leave two vocabularies side by side while every other plugin moves over directly, so I would rather convert this one too.

The main trap is that per-cell properties are built in several places, not just the constructor. They are also built inside the row-growth and column-growth paths. If I miss one, cells added by resizing would carry different metadata from the initial ones. So every site that builds a cell property gets the same PluginSpecific/Samelevel/None triple. The size parameters also move from an unsigned to a signed 32-bit format. Their range is bounded at 15, so the values fit, but whatever packs these values for the target should probably be checked to confirm Integer32 is handled the way UnsignedLong was.

Other plugins in the set need the same treatment, and some already have it. Anything that reads these properties by usage or type, such as a settings panel filtering on UserSetting or a serializer keyed on property type, still needs a look. Saved projects that stored the old enum names may not load cleanly.

A test should construct the module and check the size and cell properties. Size properties should carry UserSetting and cell properties None, with all of them PluginSpecific and Samelevel. It should then change NumberOfRows and NumberOfColumns upward and check that the newly created cell properties have identical metadata. It should confirm that the three pins are Analog/Control and that ShapeCategory is Processing. It should check that the parameters at offsets 0, 1 and 2 have the Integer32, Integer32 and SinglePrecisionFloat formats with MemWrite mode, and that IndexLUTable stays SinglePrecisionFloat after an update.